The ToString override of the RetaxEinspruch DTO assigns its concatenated text to a temporary local and then returns that local on the next line. This adds noise without purpose. Please tidy it so the method simply returns the text, keeping the output exactly the same.

ToString currently builds one long string by concatenating sammelRetaxId, id, betreff, optionalBetreff, einspruchTextZippedBase64, einspruchVom, status, pruefZentrumName, strasse, plz, ort, optionalTextPruefzentrum, hinzugefuegtAm and sachbearbeiter. It stores the result in a local r and returns r right away. The variable is used for nothing else, so it is pure ceremony, and analyzers or reviewers will likely flag it as an unnecessary assignment.

I will return the concatenation expression directly and leave every literal and field order untouched. That way the produced text, including the odd empty-string piece before optionalTextPruefzentrum, stays character-for-character identical. I could have switched to string interpolation or a StringBuilder, but that would risk small formatting differences, for example how null fields render, for no gain. Nothing else needs to change. A test that builds an instance with known field values and asserts the full ToString output would confirm the behaviour is preserved.